When a condition is loaded into the "other settings" panel before the panel is on screen, every checkbox comes out unchecked, even the ones the saved condition turns on. The saved states should show up correctly once the panel appears, so users see the condition that is really set and do not lose it when they save again.

Today DataBindEntityToControl sets each OtherCheckBox from the condition only if its Is…Visible property is true, and otherwise forces it to false. The existing comment admits that Visible reads false while the panel or a parent is hidden. So binding before the panel is shown wipes every box. The visibility handler already reacts when the panel becomes visible, but it only calls UpdateLayout.

I could change each Is…Visible check to ignore parent visibility, but that would spread across many properties and change what they mean. Instead, I will remember that a load was skipped. When the panel is not Visible, DataBindEntityToControl sets a pending flag and returns. When the visibility handler sees Visible become true, it runs UpdateLayout first, so the per-box visibility is up to date, and then replays the bind. A bind that runs while visible clears the flag. The code before the early return, which probably handles a null condition, runs as before. I still need to check the matching control-to-entity path, because reading the boxes while the panel is hidden and a bind is pending would return stale values. A test should load a condition into a hidden panel, show it, and assert that the boxes match the condition.